The import wizard works, but its code is hard to read because many names say something other than what they hold. The three SqlParameter objects that carry the company id to the VAT-register stored procedures are named after an hour (pGODZINA). The navigation handlers are still called button2_Click, button3_Click and button4_Click. A Guid bound to @identyfikator_uzycia is called a user identifier. A contractor table and a financial-documents table carry document and sales names. I want every such name to describe what it holds, with no change in behaviour, so the next person doesn't misread the logic.

In this file, three commands (cmd1, cmd2, cmd3) each call a stored procedure that lists VAT registers: sales corrective, purchase original and purchase corrective. Each command gets one Int parameter, @ID_FIRMY_MIDETIA, with the value ID_FIRMY_MIDETIA. The local SqlParameter variables are named pGODZINA, pGODZINA1 and pGODZINA2. That reads as a time value and is off by one against the command numbering. The key handler maps F2, Enter and Escape to the back, next/import and close buttons. It only does so when the matching button is Enabled, and it then calls button2_Click, button3_Click and button4_Click directly. Nothing is wrong at runtime. The names are simply leftovers that no longer describe anything.

The cause is naming drift. The parameter block was probably copied from somewhere that really passed an hour. The handlers still carry designer default names, while the buttons are named bWstecz, bImportuj and bZamkniej. I'll name the parameters pID_FIRMY_MIDETIA1 to 3 so that they line up with cmd1 to cmd3. I'll name the handlers after their buttons, which is what the designer would generate today. The SQL-side strings stay exactly as they are: the procedure names and "@ID_FIRMY_MIDETIA". Only C# identifiers change.

Renaming the handlers forces two more edits. The first is the designer wiring, where each Click += new EventHandler(...) has to point at the new name. The second is the direct calls in the key handler in this file. If either is missed, the build fails, so the compiler will catch it. The code also suggests another route: the key handler could call bWstecz.PerformClick() and the others instead of calling the handlers by name. That would remove the coupling to handler names. But it would probably also bring in whatever PerformClick itself checks on the button, which I haven't confirmed matches the explicit Enabled tests here. I'd rather keep this a pure rename with the same call path, and leave that decision for a separate change.

The same clean-up covers the other files. In the document query helpers, the Guid parameter identyfikator_uzytkownika becomes identyfikator_uzycia, which matches the @identyfikator_uzycia SQL parameter it feeds. In the contractor query, TabelaDokumentow becomes TabelaKontrahentow. In the report writer, dtDokSprzedazyWyslane becomes dtDokFinansowe, since it holds the result of PobierzDaneDokFinansowychNiezaimportowanych.

One edge case is method parameters. Renaming a method parameter is only source-compatible if no caller passes it as a named argument. I still need to search for identyfikator_uzytkownika: at the call sites of OznaczWszystkieDokumentyJakoDoImportu, PobierzDokumentyDanegoTypu and ZmienOznaczenieDokumentuImportLubNieImport. The local renames in this file have their own risk. The new names must not collide with anything else in the same method scope. Numbering them 1 to 3 keeps them distinct.

Behaviour should be identical, so a test should pin down the observable paths. F2, Enter and Escape should still go back, advance/import and close only when the matching button is enabled. Clicking each button should still do the same. Each of the three VAT-register procedures should still receive @ID_FIRMY_MIDETIA with the current company id. The financial-documents section of the report should still write either the "all imported" line or the column header and rows. A clean build plus a manual run through the wizard will probably cover most of this.